When pivot or grid data is regrouped, columns derived from a date value (month name and day-of-week name) can show the wrong text. If a value does not map to a known month or weekday, the cell shows the name from an earlier value instead of staying empty. The output must never carry a stale name. Callers also need to be able to pass in an existing row for the service to work with.

In executeUdp, each derived column moves AV14Offset forward and parses a number into AV13NewValueInt. For the month it reads two characters at position 6 of AV17Value. For the weekday it builds a date from the year, month and day parts and calls DateTimeUtil.Dow on it. A chain of equality checks then sets AV12NewValue from a localized message such as GXPL_QViewerJanuary or GXPL_QViewerSunday. Nothing clears AV12NewValue before that chain. So when the number matches no branch, for example when AV17Value is empty or malformed and parses to 0, the variable keeps the text from an earlier pass. That stale name ends up in the row. I will set AV12NewValue to an empty string just before each chain. I could add a final else to each chain, but the one reset line does the same job with less churn. Whether Dow can return an out-of-range value for a bad date still needs a look, but the reset covers that case anyway.

The signature also gains a fourth Sdtgxpl_Row parameter. Every caller has to be updated, and the body has to store the new argument where the procedure uses it. A test should run a valid month followed by a malformed value and check that the second result is empty, not the first month's name. It should do the same for the weekday.